The ceiling slope step form no longer builds against the current bridge and control libraries. It still refers to action, unit-type and numeric-edit names that these libraries no longer provide, and it imports the bridge as if it were a namespace. The form needs to compile again and behave as before.

Flat mode takes a positive height in length units. Pitch mode takes a signed angle with a chosen axis and direction. The Next button still routes to the end of the command, step 3 or step 4. Its identifiers should match the sibling step forms that have already been ported.

This form drives one step of the ceiling command. It offers a pane selector, previous and next buttons, a flat/pitched radio pair and a numeric field. It also has an axis combo with four choices: parallel or perpendicular, each optionally reversed. It calls EnableAndCheck, SetActionCommande and ActionAutorisee on the bridge with names such as ACT_LEVEL_VAL_PENTE, ACT_RUBAN_SUIVANTPAN and ACT_BOUTTON_OPPOSE. It converts values using enumTypeUnite.UNT_PENTE and UNT_PENTE_RAMPANT, and configures the field with NumericEditType.NUMERIQUE and IntervalEditType.POSITIF or ALGEBRIQUE. None of these names resolve any more. The forms already ported write `using static VizaLien.VizaPont` and use names like PRECEDENT, SUIVANT, PLACE_EDIT1, INVERSER_SENS, DIR_PARAL, LONGUEUR, Double and PositiveOrNull, so I follow that vocabulary.

The import block comes first. VizaPont is now a class, so it needs a static import. LangTable.LoadString has to resolve, so I alias LangTable to Commun.ResourceLoader, which is the class the other forms call directly. I drop the VizaConst, VizaRace and TypesObjets imports. They probably no longer exist or are unused, but the build will confirm that.

The action mapping follows what each control does. Previous and next pane map to PRECEDENT and SUIVANT. The radios map to PLAT and RAMPANT. The value field and its label map to PLACE_EDIT1, the same action the distance step uses for its field. The axis choices map to DIR_PARAL and DIR_PERPEN, and reversal maps to INVERSER_SENS. The axis button maps to CHANGE_AXE_X, undo to UNDO_ACTION, and the "can we accept" probe to VALIDE_COMMANDE.

For units, a flat ceiling takes a height, so it maps to LONGUEUR. A pitch is an angle, so it maps to ANGLE. The labels, SetNumeric, UniteCouranteVersDefaut and AffecterValeur all follow the same split. The field types become Double, with PositiveOrNull for flat and All for pitch. I use PositiveOrNull rather than Positive because a flat height of zero is the "no height" case the form already shows as blank.

The state values returned by ActionAutorisee were previously read from VizaPont.EnumEtatsActions, and I can no longer reach them there. I could compare against bare integers. Instead I declare a short-backed EnumEtatsActions in this namespace, with INTERDITE 0, ACTIVE 1, FORCEE 2 and OPTIONELLE 3, and document what each value means for the next step. That keeps the Next logic readable: FORCEE ends the command, ACTIVE goes to step 3 and OPTIONELLE goes to step 4. The axis combo's "greater than ACTIVE" checks also stay readable. Other ceiling steps probably need the same type, so I check whether they compile against it.

ConvertirUnite now reacts to LONGUEUR and ANGLE instead of the two slope types. Length is a common type, so a global length-unit change now reaches this field even in pitch mode. I need to check whether Convertir should depend on which radio is checked. A test should pin down several behaviours. The field must accept only non-negative values in flat mode and signed values in pitch mode. The thresholds must still apply: above 0.001 for a height, and magnitude above 0.002 for a pitch, with anything else blanked. Each of the four axis combo entries must send the right action pair. The Next button must route to end, step 3 or step 4 for state values 2, 1 and 3.